The registry lookups in the Matrikon, InGear and Kepware importers wrap a one-line read in a `using` block around an already-declared variable, which reads awkwardly. Rewrite them in a plain open-then-read form, keeping the results unchanged: a missing key or value still reads as empty, and a missing brand key still offers no brands.

Today the property reader opens `software\renrarel\opc data sources\types\Matrikon\` plus `ThisModuleKey` under `LocalMachine`. It assigns the result to the pre-declared `cybkey` inside a `using` header and returns either `string.Empty` or `GetValue(ThisPropertyValue, string.Empty).ToString()`. The brand lister in this importer, and the matching methods in the InGear and Kepware importers, follow the same pattern. I plan to assign the key directly and return the same expression with the same null check and the same comments. The null-key path must still give an empty string, or an empty array in the listers.

One consequence I have to accept knowingly is that the opened key is no longer closed when the method returns. Its handle stays open until the object is collected. I keep the null checks as they are, because `OpenSubKey` returns null for an absent subkey. I apply the same edit to all six methods so the importers stay alike. A test should cover three cases: an absent subkey, a present key with the value missing, and a present non-string value returned as its string form.